The scene builders repeat the same wiring in several places, and some of it is fragile. The Game and Editor scenes each carry an identical loop for the four roll-arrow buttons. The Hint button's red point is attached by searching the canvas for a child with a matching name, so a renamed button silently loses it. Many builders also create and fill a UnityEvent by hand each time. I want the builders to be shorter and to keep less of this duplicated wiring. Every scene must still hold the same objects, components and serialized references as before.

In the Game builder, the four roll arrows come from a loop over Up, Down, Left and Right. Each arrow gets a PlayerControlEvents with its rollDirection and a LongPressButton whose onTrigger BoolEvent calls PlayerInput. The Editor builder has the same loop, word for word. I will move it into one static helper next to the Game builder and call it from both scenes. The builders are in namespace Host, and the Editor builder can probably already reach static helpers declared there, so it can reach this one too. One copy means the arrows cannot drift apart between the game and the layout editor's test mode.

For the red point, AddRedPoint takes the canvas and the name "Hint". It walks the canvas's direct children and adds a RedPointButton to every child with that name. If the name ever stops matching, nothing is added and nothing complains. Build.Button already returns the Button, so I will keep the Hint button and pass it in. The helper then uses button.name for the label name and the key. The key must stay "RedPoint_" plus the name, because a changed key would bring the red point back for players who have already clicked Hint. This is probably fine because Build.Button names the object "Hint", but I should confirm that. One difference in behaviour: only the passed button gets a red point now, not every child with that name. That is what was meant.

The AddRecords call goes. In its place, the Game object gets a child named BreakMinStepNB carrying that component. PlayerController finds it to send a victory's best steps or a death's play process. This needs the Albevo.Net using. I still need to check what else AddRecords built, so that nothing it set up is lost and no other scene still calls it.

In the other builders, the "new UnityEvent plus AddListener" pairs become one EventOf helper. The one-line AddSensitiveWords wrapper is inlined into the Editor builder, and its mention leaves the file's header comment. Unused UnityEngine.Events usings can then go. A test should build the Game and Editor scenes and check four direction-named arrows whose onTrigger reaches PlayerInput. In the Game scene it should also check a single RedPointButton on Hint with key "RedPoint_Hint", and a BreakMinStepNB under Game. It should also check that the events made with EventOf still fire their listeners.